The variable that holds the result of looking up a vehicle id in DataConfig.HASH_ID_VEHICLE is called `idHash`, which hides the fact that it is an index into the resource lists. Across the codebase these lookups use inconsistent, misleading names. Rename them so readers can tell vehicle ids from list indices, with no change in behaviour.

In the vehicle animation init, `idVehicle` is mapped through DataConfig.HASH_ID_VEHICLE into a local named `idHash`. That local is then used to index both listCarPlayAnim and listShadowCar. The comment above it already calls it an index, but the name reads like a hash or an id. This matters because vehicle ids are also passed to GetDataVehicle, and the two are easy to mix up. The same muddle shows up elsewhere: `idShip`, `nameHashAnim` and `hashnameIndex` all hold the mapped index. In DataPlayer, `index` actually holds an id.

My fix is a plain rename to `indexVehicle`, matching the `indexShip`, `indexVehicle` and `indexDrone` names I'm using in the other controllers. I'm not touching `idVehicle`, the skin lookup or the order of Initialize, since the comment requires it to run after the asset and skin are set. There is no behaviour change to test. The project compiling, and the same skeleton and shadow loading for a given vehicle, is enough.